Under Mono there is no browser engine, so reading back `webUrl` from the `frmIE` window gives null even right after an address was assigned. Code and tests that check which page the window was told to open get nothing. The property should return the address that was set.

Today `webUrl` has no storage of its own. Its getter reads `webBrowser1.Url` and returns null when that is null. Its setter only calls `webBrowser1.Navigate`. With a real engine, `Url` reflects the navigation. Under Mono there is no engine behind the `WebBrowser`, so `Url` stays null and the assigned address is lost. Tests that drive the program under Mono, for example around frmMain opening a page, probably need to read it back.

I'll keep the value in a private field. The setter stores it and still calls `Navigate`, so a window that is already open still moves to the new address. The getter keeps preferring `webBrowser1.Url` and only falls back to the stored field when `Url` is null. On Windows, the reported address therefore still reflects where the browser actually is, including redirects.

A test should pin down two things:
- After `webUrl` is assigned under Mono, reading it returns that same string.
- A second assignment on an open window replaces the first value.